The mesh save option that the social-event handlers pass by name is being renamed in the data model, so the calls here must follow or the project stops compiling. Each call should behave as it does now. Saves that follow a server sync should not push the mesh back to the server, and the save that follows loading base data should still force it. Separately, `SaveChanges` should be callable without a snapshot time, since many callers have no meaningful value to pass.

Three `Save` calls in this handler pass the final flag by name as `onlyMetadata`. Two pass `false`. One follows parsing the server's `ModificationDate` into `meshDataModel.modificationDate`, and the other saves `convertableMesh.dataModelMesh` after the drawer flags are set. The third passes `true` after `GetBaseData(true)` has loaded the mesh and `isBaseDataLoaded` holds. The data model's `Save` signature is changing so that parameter is now called `forceAddToServer`. Named arguments bind by name, so all three sites break at compile time unless they are renamed.

I am keeping each boolean value exactly as it is and only changing the name. That matches the intent I can infer: after a download from the server there is no reason to upload again, so `false` stays. The base-data site is the one that wants to push, so `true` stays. I could switch these calls to positional arguments, but the third site already passes three positional `false` values, and one more bare boolean would be hard to read. The name makes the intent visible at the call site. I still need to check the new `Save` body to confirm that `true` at that site does what the old metadata path did in practice, and I need to update the other callers of `Save` that use the old name.

For `SaveChanges`, I am giving `fSnapshotTime` a default of `0f`. It sits before `savingNewHero` and `localOnly`, which already have defaults, so this is legal C#, and existing callers that pass a value are unaffected. Callers that omit the value should behave the same as callers that pass zero. Tests should confirm three things: the build succeeds, a server-synced save does not queue an upload while the base-data resave does, and `SaveChanges` without a time matches an explicit `0f`.